The path-based overloads of AddApplCode, AddApplicationParam2VarMapping and AddApplicationInfo each carry their own copy of the same open-and-catch logic for the source XML file. Consolidate this so a missing file or folder is reported as FileOpenFailed in one consistent place, with no change in behaviour.

Right now each string-path overload calls File.OpenRead itself. It catches FileNotFoundException and DirectoryNotFoundException and returns Xml2UffStatus.FileOpenFailed; otherwise it hands the stream to the Stream overload. Other exceptions, such as the ArgumentNullException for a null path mentioned in the comment, pass through. The three copies can drift apart, so I want a single internal static helper next to the existing File.Open wrapper. It returns the opened stream, or null for those two exception types. Each overload then maps null to FileOpenFailed and otherwise calls its Stream overload.

I have the helper return null instead of a status. That keeps it generic and lets each caller pick its own status, and the same two catches stay in the helper, so behaviour is preserved. Other exceptions are still not caught, so the comment about ArgumentNullException stays true. Tests should cover three things for every overload: a missing file returns FileOpenFailed, a missing directory returns FileOpenFailed, and a null path still throws. Any other callers that do their own opening probably deserve a look too.